In the shop's sell flow, the Yes/No confirmation sends keyboard focus to the wrong place. After confirming a sale, focus should go back to the room menu, since the sell list closes. After declining, it should return to the sell list, which stays open.

The room setup builds 33 buttons by index. Today index 31 is "no" with ClickNo, and 32 is "yes" with ClickYes. The navigation that runs after a sale treats these two slots by position: from 31 it moves to the room menu, and from 32 it moves back to the sell list. With the current order, declining jumps to the menu while the sell list is still open. Accepting steers back into a list that ClickYes has just closed. I could teach that navigation which button is which, but swapping the two slots is simpler. Then 31 becomes "yes"/ClickYes and 32 becomes "no"/ClickNo, and the positional behaviour lines up with what each handler does to the list. I'll leave a comment on that reasoning, because the order now carries meaning.

Any other code that reaches buttons[31] or buttons[32] by index, or looks them up by name, probably assumes the old order. Showing, hiding or labelling the yes/no pair still needs a look. A test should cover a full sale of an unequipped item: confirm with space, check the money is credited and the slot is cleared, and check there are no errors. It should also check that Yes is never shown for an equipped item.